The manage and decorate UI code looks up its messages by bare numeric IDs such as 10009, 10012 and 10013. A reader cannot tell which message is meant, and a wrong number goes unnoticed. Lookups should use named, readable identifiers, and what players see must not change.

Right now this panel calls CodeStr.StrValue with raw integers. 10009 produces the "not enough money" toast on a failed buy. 10013 and 10012 set the Tip2 text, with 10013 when item.id is 1000 and 10012 otherwise. The literal 10009 also appears across the other manage panels, along with 10023, 10010, 10011, 40001 and the messageTip Find(10001) lookup. Nothing ties a number to its meaning, so the scheme is fragile.

I'll replace each literal with a named member of ClientErrorCode. Here that means Manage_MoneyNotEnough, Manage_AddCoinLimit and Manage_AddCoinIncome. I'll do the same in the sibling files, using names like Manage_CanNotGet and Double_Count. These are better than per-file consts because one shared definition keeps every caller on the same ID. Each name must map to exactly the number it replaces, or the wrong text will show. A StrValue overload or an implicit conversion from the named values may be needed, so that still needs a look. A check should confirm that each message renders the same as before, including the format-argument variants.